Refreshing the outside-tunnel catenary models for a route has three problems. The progress bar's maximum is one lower than the last value it is given, so it overshoots. If an exception is raised, the progress bar is left open. When both the id log and the error column codes need writing to the drawing's .txt file, the id log is wiped and only the error codes remain. The progress should end exactly at its maximum, the bar should close on failure, and the log should keep both parts.

The refresh loop calls KSJProgressBar.StartProgressBar with a range of 0 to lines.Count - 1, but the updates inside pass i+1. The last update therefore reaches Count, which is past the stated maximum. I could change the updates to pass i, but then the first step would show nothing and the last item would never show as complete. Setting the maximum to lines.Count is the simpler fix, and it matches how the updates already count. The placement routines in other files have the same off-by-one, so I'm changing them the same way. When lines.Count is 0 the bar is never started, so that case doesn't come up.

The catch block shows err.ToString() and never closes the bar, which leaves it on screen after a failure. I'll call KSJProgressBar.EndProgressBar() first thing in the catch. I still need to check that ending a bar that was never started does no harm, because the exception may happen before any bar is opened.

The error column codes go to the same ChangeExtension(..., "txt") path as the id log, and FileMode.Create truncates that file. I'll open it with FileMode.Append when maxids.Count > 0, so the codes follow the id log this run just wrote. Otherwise I'll keep Create, so an old file from an earlier run is not extended.

Tests should check three things. The last progress update equals the maximum. The bar closes when an exception is thrown. A run with both ids and error codes keeps both sections in the file.